The tax-invoice sending code carries redundant statements: a settings table is built empty and then replaced at once, and the company id is read from the invoice header twice. The analyzer warnings bury real problems. Remove the noise without changing what is sent.

Right now the code reads GN_Company_ID from the first row of dt_InvoiceH under an earlier guard. It then creates an empty DataTable for dt_AppSetting, only to overwrite it with dbL.GN_AppSetting(GN_Company_ID). Later, inside the `dt_InvoiceH.Rows.Count > 0` block that fills TaxInvoiceHeader_, it reads GN_Company_ID from the same cell again. The empty table is wasted, and the second read only repeats the first. That holds if the earlier guard is the same row-count check and nothing in between changes GN_Company_ID or the header table. I still need a look at the lines between the two reads to confirm this.

I am assigning the result of GN_AppSetting directly rather than keeping the placeholder. If the header has no rows, GN_Company_ID keeps its initial value either way, and with no settings row MemoryID and PrivateKey still flow on as the comment says. The same cleanup reaches other files: casts to decimal around Validating.GetNumericValue, which probably already returns decimal, two unused taxApiService locals, and a discarded Convert call. A test should check that the header, the settings lookup and the company id used for the counter come out identical for invoices with and without a settings row.